The data-exchange tests, like the rest of the suite, call a module member with a short, unclear name to move values between a dialog's members and its controls. A reader cannot tell from that name what it does or which way the direction argument works. Some test attributes also carry stray "job N" comments that explain nothing. The routine should have a descriptive name, and the tests should read cleanly. Behaviour must not change: the same direction argument and the same return of 1 on success and 0 on failure.

Today the data-exchange tests drive a dialog through Module1.gda(dialog, flag). From the tests I can read its contract. With 0 it pushes the dialog's bound members into its child controls. With 1 it pulls the control values back into the members. It returns 1 when every field exchanges. It returns 0 when one fails, for example when edit 1104 holds " 12x", which is not an int. In that case the member at offset 1268 stays 0 and focus moves to that control. The name gda says none of this, so each call site needs a comment to make sense.

This is the CWnd-level UpdateData operation with its bSaveAndValidate flag, so I am renaming it WndUpdateData. That way a reader who knows the usual dialog-data-exchange idea recognises it straight away. It matches the direction the other test files are going: kn becomes InitializedDomainCount, eng becomes BstrDataConstruct, gab becomes PtrListAddTail, and the step strings in the CloseEnum theory now hold readable names instead of three-letter codes.

I am doing a real rename, not adding a descriptive alias that forwards to gda. An alias leaves two names for one routine, and the opaque one keeps being used. A straight rename makes the compiler find every caller. Some callers may sit outside this test file, so I still need to search the project for remaining references to gda and update each one. The signature does not change: the CWnd pointer, the int direction, and the int result all stay as they are. The assertions keep comparing against 1 and 0 with no edits.

One thing to watch is the comment in EveryBoundMemberReachesItsControlAndComesBack. It says Mono's reflection aborts on some other names' signatures, so the test looks members up by name. That lookup targets the DoDataExchange methods, not gda, so the rename probably does not affect it. Still, I will check that no reflection or string-based lookup in the project refers to "gda" by text, because the compiler would not catch that. The device test walks the radio group 1016..1018, which stops at edit 1019, and the options combo selects by prefix. Both depend only on what the routine does, not on what it is called.

The "// job 12" comment on the Fact attribute is a tracking label whose meaning is unclear from the code. The other test files carry the same kind of label ("job 2", "job 3", "job 4", "job 6"), and I am removing all of them. For the Theory in the data tests, I keep only the part of the comment that explains the parameters. The CloseEnum theory's replacement for D now matches " D" with its leading space. That matters because the new step names such as DeviceAbortEnumMode4 contain a capital D themselves.

The existing tests already pin down the behaviour, so I am not adding new assertions. The checks that must keep passing are the round trip through every dialog, the radio-group index including -1 when none is checked, the failed int parse that leaves the member alone and moves focus, the accepted " -12 ", and the combo that falls back to window text when no item matches its prefix. If the suite builds against the new name and these stay green, the rename has not changed anything.